When the player respawns facing a different direction than at preload, objects meant to keep their placement relative to Lemmy come back with the wrong orientation. Their rotation should follow the player's facing in the same way their position already does.

Position is stored in Lemmy's local space through InverseTransformPoint and rebuilt with TransformPoint, so it follows the player correctly. Rotation does not. The stored relative rotation is transform.rotation times the inverse of Lemmy's rotation, which is a world-frame delta. On spawn it is applied as that delta times Lemmy's current rotation. Quaternion multiplication is not commutative. Whenever the object's rotation and Lemmy's rotation are about different axes, this ordering does not give a local offset, so the result drifts away from the intended relation as soon as Lemmy faces a new way.

The fix is to capture the rotation in Lemmy's local frame, as the inverse of Lemmy's rotation times the object's rotation, and to rebuild it as Lemmy's current rotation times that local value. This mirrors the position handling. I change both sides together, because switching only one side would still be wrong. When no preload has happened, the default quaternion is probably zero, which is not a valid rotation. That case stays as it is. A test should preload with the object tilted on a non-yaw axis, respawn Lemmy with a different yaw, and check that the object's rotation relative to Lemmy matches what was captured.